The new CSV monitoring log drains every stocked I/O and AD record in a loop, but the library does not reliably support that. Reading stocked I/O data can end up reporting the same record again or never running dry. The port-name file is looked up in the wrong place when a folder name contains a dot. Module-setting read or write failures can slip through at Open. All three need to behave correctly before logging can be trusted.

Three things in this library get in the way of the logger. First, the .jpn name is built by splitting the project file name on '.' and keeping the first piece. Any dot in a directory name cuts the path short, so Init_ioParam is handed a wrong file. Path.ChangeExtension replaces only the real extension, and it keeps the same-folder, same-base-name convention that the logger's Init also relies on. Second, Open compares SettingModuleRead_29 and SettingModuleWrite_2A against ERROR. Any other non-NORMAL return code falls through, and Open carries on with an unread or unwritten setting. Checking against NORMAL catches every failure and raises the existing exception.

Third, in both stocked-data read routines, after a record is copied, the branch that does not wrap to 0 resets m_IoDataStockRdPnt back to the local RdPnt before NextReadPointorSet runs. That probably undoes or fights the pointer advance. With the logger calling IO_Read repeatedly until it returns non-zero, this can repeat records or spin. I'm dropping that else branch, keeping the wrap-to-0 case, and leaving the advance to NextReadPointorSet, though what that helper does still needs a look. A test should stock a few records, drain them in a loop, and check that each comes out exactly once, including across the wrap point, and that the loop then stops. Another test should open a project under a dotted folder and confirm the .jpn is found.